Taking a win in the middle of a gamble leaves the gamble's message on screen while the win is transferred. Worse, in the next gamble, a guess key such as B pressed while the gamble is still sliding in is counted as a guess. The win should transfer on a clean message line, and a later gamble should accept no guess until it is ready. The gamble tests should pin down both.

When TakeWin runs with a gamble in progress, it goes straight to Gamble.SlideOut and clears nothing first, so the gamble text stays up during WinTransfer. SlideOut also leaves canGuess alone. If the player leaves a gamble through TakeWin while a guess is allowed, the flag probably stays true into the next gamble. A key pressed during that gamble's GambleStart slide-in is then taken as a real guess. My fix has two parts. SlideOut drops canGuess as it starts, so every way out of a gamble closes the window for guesses. TakeWin calls LabelManager.ClearMessages before the slide-out. Putting the flag in SlideOut rather than in TakeWin covers any other path that slides the gamble out.

For tests, the existing take-win-after-a-gamble test stops after one second. It checks that the state is WinTransfer and that no Message1Line shows, then waits until Idle and checks that the credits are paid as before. A new test takes the win, spins again, presses GambleBlack and then key B at once. It asserts the state is still GambleStart. After a second, it asserts that totalWin is unchanged, the message reads "Gamble 1 of 5" and the card is still Back. I also make NextIsRed internal so other test classes can use it.